The shadow highlight recorder knows when a recording stops, but it has no way to tell whether the detection session running right now belongs to an active recording. Callers need that answer so they can treat recording-backed sessions differently from ones with no recording behind them.

At present HighlightShadowRecorder only hears about the end of a recording, through NoteRecordingStopped. That call sets _sourcePath if a directory exists and the published path is non-blank, then forces the current session to finalize. Nothing marks the start of a recording, so the recorder cannot say whether a live session is recording-backed. I plan to add a _recordingActive field guarded by _gate, set by a new NoteRecordingStarted and cleared in NoteRecordingStopped before finalization. IsActiveRecordingSession then reports it only while _directory is non-null, so a start that arrives before any session exists still counts for the next session. That is simpler than opening a session on start.

In MainViewModel, OnIsRecordingChanged calls NoteRecordingStarted when value is true and ShadowV21Enabled is set. The stop path presumably already calls NoteRecordingStopped, but I should check that it does. Tests should pin down four things. The flag is false with no directory. It is true after start once a session has a directory. Stop clears it. A start before the session begins carries over to that session.